In the custom background control, the comment above the angle-snapping code says every snap band is 14 degrees wide. The band around 0 is 14, but the bands around 90, 180, 270 and -90 are 13. The comment should state the real widths. The scale code also carries redundant float casts that should be dropped so the code reads cleanly.

The snap block begins with `myAngle < 14 && myAngle > 0`, so the band around 0 is 14 degrees wide and excludes exactly 0. Before rewording the comment, I want to re-read each of the other band conditions so that the text matches them exactly. My understanding is that the bands around 90, 180, 270 and -90 use 13. The comment should say so, and the note about the baseline moving only outside the bands stays as it is. This is a documentation fix, not a change to behaviour.

For the scale lines, the `(float)savedWidth/(float)savedHeight` and `(float)savedHeight/(float)savedWidth` casts only matter if those fields are integers. I must confirm that savedWidth and savedHeight are declared as float before removing the casts. If they are ints, dropping the casts would turn the aspect ratio into integer division and break the final 0.3-based scale. A quick check should confirm that a non-square saved size still produces the same fractional localScale before and after.